In the shared "add to list" view, values written into the page's script are mishandled. Dates are emitted unquoted, so the script breaks. Strings containing quotes, backslashes or line breaks break the script. Values come out HTML-encoded rather than as proper JavaScript literals. Each value should arrive intact and be usable by the page script.

The view loops over the parameters and, for each one with a non-blank `valor`, wraps the value in single quotes only when `p.Tipo` is `string`. It then writes it after " = " with `Write(valor)`. Three things go wrong here. A `DateTime` or nullable `DateTime` is emitted bare, so the script sees something like 01/02/2020 10:00 and fails to parse. A string containing an apostrophe or a newline ends the literal early, and a backslash escapes the character after it. `Write` HTML-encodes its argument, so quotes and ampersands turn into entities inside a script context. That changes the value rather than escaping it for JavaScript.

My fix is to treat both date types like strings and pass the raw value through `HttpUtility.JavaScriptStringEncode` before quoting. Then I output the result with `Html.Raw`, so it isn't HTML-encoded a second time. I should check that `HttpUtility` resolves in the view's namespaces. Non-string types, such as numbers, still go out unquoted but now raw, so I should confirm that their formatting is valid JavaScript. Tests should cover an apostrophe, a backslash, a newline, and a date value.